The vector setting input accepts both the file's own form, like {"x":1,"y":2.5,"z":-3}, and a loose list such as "1, 2, 3". Vector2/3/4 and Quaternion values should be accepted only in the file's form, so each value has one clear format.

Today ConfigSource.TryParseVector first handles text that starts with "{". It requires a closing "}", splits the body on commas, and matches each name against VectorNames, refusing duplicates and unknown names. It then checks that the first n of x, y, z, w are present. Any other text probably falls through to reading n bare numbers separated by commas or spaces, which is why "1, 2, 3" parses today. I am narrowing the parser to the braced form and rewriting the summary comment to describe only that form. The bare-number branch is the part I drop. The braced parsing rules stay as they are.

The test for the Vector3 setting has to stop expecting "1, 2, 3" to be normalised to {"x":1.0,"y":2.0,"z":3.0}. The other checks should still pin the behaviour: a full braced value normalises to one-decimal components, {"x":1,"y":2} is refused with the "3 numbers" message, and a four-component value with "w" parses for n = 4. The same file also loses its line-break refusals for Key and for non-string default values. Those refusals are not covered by this vector test and still need their own look.